The texture-stage code uses a bare literal 8 in two places to decide whether legacy blend state and the texture matrix go to the native side. It should use one named limit for the pixel-stage count, so the meaning is clear and the two checks cannot drift apart.

Right now the per-stage apply code checks `vrs.ShaderApplied == 0 && stage < 8` in two places. One guards sending the legacy texture blend state. The other guards sending the texture matrix, which only goes out when it differs from the last one sent. The comment next to the first check already explains the 8 as "the eight pixel stages", but the number itself is bare and repeated. If someone edits one check and not the other, the blend state and the matrix would disagree about which stages they cover.

I want to replace both literals with a single `MAX_PIXEL_STAGES` constant and keep the comparison strictly less-than, so behaviour does not change. Stages from the limit upward still skip both paths and set `applyNeeded` as before. The constant probably has to be declared in this class with the value 8, and I still need to check whether some other spot hardcodes the same stage count. The gradient code is also replacing a literal 1 with a named `GRADIENT_WIDTH`, so this fits that cleanup. A test should confirm that stage 7 still forwards blend state and the matrix when no shader is applied, and that stage 8 does not.